The login level enumeration is being moved to a single set of member names shared across the application. In the data client's configuration hierarchy parsing, a permission of Read in the configuration file must still mean the viewer level. Today this code refers to the old viewer member name, so it no longer lines up with the enumeration the rest of the application now uses. The result should be that every node, group, parameter entry and action button with a Read permission still ends up at the viewer level, and that all other permissions are mapped by name as before.

Today each parsing routine handles a node's permission the same way. It reads the UserLoginLevel from the configuration: config node contents, parameter group, action button group, a parameter entry's view and edit levels, and an action button entry. If the value is Read, the routine assigns LoginLevel.View directly. Otherwise it converts by name through GetEnum<LoginLevel>(Permission.ToString()). Read is special-cased because the two enumerations disagree on that one member name. Now the shared LoginLevel enumeration uses readable names such as Viewer, ServiceEngineer and Administrator, and the other presentation code is moving to those. So every hard-coded View here has to become Viewer, or it will point at a member that no longer exists.

I keep the explicit Read check rather than trying to fold it into the name conversion. Read still does not match any LoginLevel name, so GetEnum would fail on it. The simplest faithful fix is to point the existing branch at the renamed member, in all six places. The comment about Read standing in for View should probably now say Viewer.

The risky part is the else branch. It relies on every other UserLoginLevel member name matching a LoginLevel member name exactly. If LoginLevel's engineer and manager members were renamed and UserLoginLevel was not, those permissions would stop converting. I still need to check UserLoginLevel's members and GetEnum's behaviour on a mismatch. A test should pin down two things. First, Read maps to LoginLevel.Viewer at each parsing site, including both the view and edit levels of a parameter entry. Second, every other UserLoginLevel value converts to a LoginLevel without error.